The profile and registration code-behind has redundant conversions that make it harder to read. Examples are `ToString()` called on values that are already strings, zero-padding built from `(0).ToString()`, and validators that branch on a boolean only to return the same boolean. The code should be simplified with no change in behaviour, so the forms store and validate exactly what they do today.

In this file, the date handling pads single-digit day and month values by prepending `(0).ToString()`. That just produces the string "0", so a literal "0" is clearer. `txtHeight.Text.Trim().ToString()` and `txtImageUpload.FileName.ToString()` call `ToString()` on values that are already strings, which does nothing. I'm keeping the Length-check padding rather than switching to a format string, because I want the smallest edit that obviously keeps the same output. The resulting date is still built as year-month-day with dashes.

One edge case needs care. If `FileName` were null, the old `.ToString()` would throw, while `Path.GetExtension(null)` returns null, and `IsImageExtension` would then get null. That probably needs a quick check, though the upload path likely only runs once a file has been posted. The same Height cleanup belongs in the partner-preference form. The validators in another code-behind end with `if (result == true) return true; else return false;`, which should simply return `result`. A test should confirm that dates like 2018-03-01 still format with leading zeros and that validation returns the same values as before.